Comments in the precast element tests, and across the codebase, refer to projects by bare numbers such as "022". A reader who doesn't know that numbering can't tell which assembly is meant. Each such reference should name the project, like ZalroNo.Section.WPF, so the comments explain themselves.

In the precast element tests, the doc comment on the Window helper says the page model is built "as 022's window service builds it". A comment in TheShippedExampleIsCalculatedSavedOpenedAgainAndItsResultsExported says "Where 022's window service looks for the example it ships." The number 022 is a private shorthand for the WPF program. The related comments elsewhere use the same numbers: 022 is ZalroNo.Section.WPF, 007 is ZalroNo.Section.Core, 015 is ZalroNo.UI, 011 is ZalroNo.Desktop and 004 is ZalroNo.Section.Analysis. Without that key the comments don't say where to look. I replace each number with the full project name, which is easy to search for and stays correct even if the numbering scheme goes away.

I am changing only comment text here. Code, signatures and test behaviour stay the same, so no new test is needed, and the existing tests should build and pass as before. The same rename has to run through the other test files, the enum comments and the ResourceTests summaries so that no bare numbers are left behind. A final search for patterns like "022's" and "(007)" would catch any I miss.